Waveforms saved into an existing download interaction cannot be read back from that interaction: the save does not attach the channels to the interaction id it is given. Saving against an existing interaction should make its waveforms retrievable from it. Separately, rows with an unknown compression type should not yield wrong data.

Right now, when the PTD save runs against an existing interaction and the data has channel sets, it calls SaveWaveFormFromPTD with the incoming ptd as is. The ptd's DownloadInteractionID is probably never set to existingInteractionId, so the waveform rows likely get tied to some other id, or to none. GetAllWaveformChannels for that interaction then finds nothing. The smallest fix is to assign ptd.DownloadInteractionID = existingInteractionId just before the waveform save. I prefer that to threading the id through SaveWaveFormFromPTD, because that method already takes the ptd.

While in the read paths I also want to fix a related problem. When the compression type is Unknown, the readers log an error and then keep going, deserializing whatever serData.SerializedData still holds. That is either the previous row's bytes or null on the first row. Each of those loops should `continue` after logging. The test should save a download, then save a single flow channel with sample 2f under the returned id. Reading channel 3000000001 should give back exactly that one sample.